The Skype detection and launch code in the audio library is hard to read and maintain. The install paths are repeated as inline string literals. The variable holding the function-key tool path has a meaningless name. The Program Files lookup uses a redundant boolean flag and an odd unsigned cast on the pointer size. I want it tidied so the intent is clear, with no change in behaviour.

Right now the detection method checks for skype.exe under the Program Files directory, and then for a setup executable under C:\SWTOOLS, using literal strings inline. The launcher builds the path to TPFNF6.exe in a variable named str2 and passes " /SKYPE" as arguments. GetProgramFiles sets a local flag when IntPtr.Size cast to ulong equals 8, or when PROCESSOR_ARCHITEW6432 is set, and only then tests that flag. None of this is wrong, but it obscures what the code means. I'll move the two Skype paths into named constants, SKYPE_EXE_PATH and SKYPE_SETUP_EXE_PATH. The inline literals work, but constants make the paths findable and reusable. They probably belong as private const strings on the class, and that declaration sits outside these hunks and still needs adding. The program-files relative constant has to keep its leading backslash so the concatenation stays identical.

I'll rename str2 to fnKeyToolPath. In GetProgramFiles I'll put the condition directly in the if and drop the ulong cast. IntPtr.Size is already an int, so comparing it to 8 is equivalent. The fallback branch after the if is untouched. A test should pin down that both detection paths resolve to the same strings as before. It should also check that GetProgramFiles returns ProgramFiles(x86) when the process is 64-bit or the WOW64 variable is present.